The skill classes use misspelled or cryptic private names, such as `m_limtTime` in the freeze skill, plus `hb`, `hp`, `g`, `m_ske`, `m_cover` and `val` elsewhere. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In `LimitAction`, the freeze duration comes from `msg.GetParameter1()` and is stored in `m_limtTime`, which is a typo for "limit". That field then goes to `LimitBehaviour.SetLimitTime` and to `SkillEffect.PlayHitEffectByGameObject` as the effect's duration. The misspelling breaks searches for "limitTime" and looks careless next to `SetLimitTime`. Because the field is private, renaming it to `m_limitTime` only touches the declaration, the constructor and the two uses in the dispose path, and nothing outside the class can depend on it.

I'm doing the same kind of cleanup in the sibling skills. In the damage skill, `hb` and `hp` become `baseUnit` and `unit`, and `g` becomes `effect`. In the flight script, `m_ske` becomes `m_skillEffect`. In `Recover`, `m_cover` becomes `m_healPercent` and `val` becomes `healNumber`, and its comment needs the new name too. I'm keeping public method names like `SetCover` as they are, because callers elsewhere probably use them. Nothing should change at runtime, so the check is just that it compiles and that freeze timing and hit effects still behave as before.